The Welravia test suite refers everywhere to internal job numbers. The Project948Tests class summary says "jobs 57-60", and each test's summary starts with "Job 57:", "Job 58:" and so on. Sibling suites do the same, and some even put the job number in the test method name. Those numbers mean nothing to anyone reading the tests, and they go stale as work is regrouped. The test descriptions should say only what behaviour each test checks and which project it covers, without job references.

In the project 948 test class, the summary currently reads "Project 948 (literature library portal): jobs 57-60 through ws948". Each test's XML doc comment opens with a job label: "Job 57:", "Job 58 and its rule:", "Job 58:", "Job 59:" and "Job 60:". The labels come before a sentence that already says what the test proves, such as the approval rule, the Excel pre-approved user list, department ordering, or regions and access plans. So the labels add nothing a reader can use. They also tie the documentation to a way of tracking work that the code does not otherwise carry.

I only need to edit comments. I remove the job prefix, capitalise the first word of what follows, and leave the remaining sentence as it is. The class summary keeps the project number, its name and "through ws948", and drops only the job range. For "Job 58 and its rule" the natural remainder starts at "A registered user cannot sign in…", which reads fine on its own. In this file the method names such as LiteratureLibrary_ArticleWithFileCommentRating and ApprovedUsersUpload_RegistersApprovedUsers already have no job prefix. I leave them alone, so the [Fact] attributes, the [Trait("Project", "P948")] tag and any test filters stay the same. Other suites, for projects 1010, 974, 968, 979 and the export tests, get the same treatment. There, a Job81_ or Job97_ method prefix is also dropped. Within one class that rename must not create two identical method names, which is worth checking.

Nothing changes at runtime, so no new test is needed. The check is that the suite still compiles and that the same facts are discovered under the same traits. A search for "Job " in summaries and "Job" prefixes in method names should probably come back empty afterwards.